Two controller actions in the PowerBiCoreSvc scheduler controller store an awaited result in a local variable and then return that variable on the next line. This adds noise without adding meaning. Tidy these spots so each awaits and returns its value directly. Behaviour and signatures must stay exactly as they are.

Inside its try block, one action awaits `_schedulerService.ExecuteOnceAsyncNow(action, key, syncTimeInterval)`, assigns the value to `result`, and returns it. `GetAllSettings` does the same with `DBManagerV2.GetAllSchedules(_schedulerService, _JalviMexAutomateDBSettings.ScheduleInfoTableName)`, using a typed `settings` local. Neither local is logged, inspected, or changed before it is returned, so I can fold each into a single `return await`.

I am keeping the `await` instead of returning the task directly. The first call sits inside a try/catch, and dropping the await would let a faulted task escape the catch, which changes error handling. For `GetAllSettings` the method is already `async` and the return type is unchanged, so `return await` is the least surprising form. Nothing outside these methods needs to change. A test of these actions should show the same values and the same exception path through the catch as before. Existing tests, if there are any, probably already cover this.